After deleting a tube row through its Edit action (answering YES to the DELETE confirmation), the row stays on the configuration screen and in the in-memory tube list until something else refreshes them. Deleting should remove the tube from the display and from the lists straight away.

The row's Delete removes the matching tests, found by site and name, and then deletes the row through the connection. The cached collections on the database, such as Tubes2, are never refreshed afterwards, so the UI and DataBase.Get().Tubes2 still hold the deleted tube. I could patch the screen to drop the row by hand, but then every caller would need the same fix. Reloading the lists at the end of Delete, via DataBase.Get().Reaload() (the name is odd, but it is the existing reload), keeps the memory in step with the store wherever Delete is called from. I also update the doc comment to say the lists are reloaded.

The test in this file deletes the second Beta tube ("deep"). It uses "action 1 Edit", then "tap DELETE", then "answer YES". It should pin down two things. The output no longer contains "row 1". Tubes2 then holds only "BetaT1", so the remaining tube is untouched. The later steps that create a test on T1 still have to work after the reload.